The EasySetup system-zero view no longer builds against the updated shared view and item library. That library now spells its result, status, qualifier, data-type and item-type values differently from the names this view still uses. The view has to compile against the current library again and keep its existing behaviour: the same success and failure results from the IView methods, the same early return on state notifications, and the same registration of the progress timer item that drives the auto-adjust progress display. Until then the EasySetup pages around it cannot ship.

The view implements IView and talks to the applet item manager and the always-view sequencer. Today it compares status codes against GeneralCodes.Ok and returns ViewResult.Ok or ViewResult.Failed from Destroy, Hide, Show, NotifyChanged and SetAppletItemManagRef. NotifyChanged returns early when lStateInfo has the InfoStates.ChgState bit set. The progress item "FrontendCalcs_QmSystemZeroAdjustResults_progressTimer" is registered as DataTypeId.Int16 with DTGSVItemType.CData. None of these names exist in the library this project now builds against, so the file stops compiling.

The fix is a rename to the library's current vocabulary, not a redesign. Success becomes ViewResult.OK and GeneralCodes.OK. Failure becomes ViewResult.Error. The state flag becomes Qualifier.VALUECHANGED. The progress item is registered as DataTypeId.eSigned8 with DTGSVItemType.VIEW. The sibling EasySetup views are being moved onto the same names: ViewResult.OK, ViewResult.Error, GeneralCodes.OK, Severity.Error and DTGSVItemType.VIEW. Using the same spellings everywhere keeps them consistent. I could add a local shim that maps the old names onto the new ones, but that would hide the library change in one place and diverge from how the neighbouring views handle it. Direct renames are simpler and easier to review.

Every return path should keep its meaning. NotifyChanged still returns success from both catch blocks and still reports failure when _objSvItems is null or the handle is not found. SetAppletItemManagRef still returns failure when retVal is false or an exception is caught. The early return keeps its bitwise-AND form, so any lStateInfo with the flag bit set is acknowledged without reading a value. Two mappings are semantic choices, not just spellings, and I want to confirm them against the library. The first is whether Qualifier.VALUECHANGED sits on the same bit that InfoStates.ChgState did. If not, the set of notifications that skip the page update changes. Some sibling views compare against Qualifier.NoStateInfo with equality, and this view uses a different check. The second is DataTypeId.eSigned8 replacing Int16. That is a narrower-looking name, and the handler reads the item through GetUInt and GetItemCurrentUIntValue into an int. I need to make sure the registered type still delivers the progress values the switch on states 3 and 4 expects.

The sequence calls stay as they are. StartSequence("Upload_AdjustSetValues") and ForceSequence("StartUserAdjust") keep their string arguments and now compare against GeneralCodes.OK. The fncStartFormbyRef call keeps the fully qualified type name "FENRANIA.Src.EasySetup.EasySetupSystemZero". The invoke id is still stored only on success. Severity.Error is already used in this file, so the debugger calls need nothing.

Other views in the EasySetup folder are being renamed in the same way. The project should be built as a whole so that any remaining old spellings show up as compile errors rather than runtime surprises. One sibling view also drops a charting using directive along the way. That belongs to that file and does not touch this one.

A test should confirm that Destroy, Hide and Show return ViewResult.OK. NotifyChanged should return ViewResult.Error with no item collection or an unknown handle, and ViewResult.OK when the state flag is set. The progress item should register successfully and then deliver a value in a progress notification. States 3 and 4 should re-enable btnAutoAdjust and btnWritesystemZero. A failed StartUserAdjust should leave the buttons enabled.